The gacha dialog has two problems. When the end panel fades out, the stop panel should fade at its own pace and not be locked to the end panel's alpha. The weighted draw should also stop favouring an entry when the random number lands exactly on a cumulative boundary, so that each entry's chance matches its weight.

In the fade-out coroutine, groupPanelEnd.alpha drops by Time.deltaTime * 3.0f each frame. groupImageBG and groupPanelStop are then both copied from it. That means the stop panel jumps straight to the end panel's alpha, even if it started at a different value. I want groupPanelStop to decrease by the same per-frame amount from its own current alpha, so its fade is continuous. The background can stay tied to the end panel. The loop condition around this probably depends on groupPanelEnd.alpha, which I still need to check, so the stop panel may end above zero if it started higher.

The selection loop adds useList[i] into resultNum and returns i when randomNum <= resultNum. If randomNum can equal a running sum, that boundary value goes to the lower index, and a zero-weight first entry could win whenever randomNum equals the total so far. A strict < assigns each boundary value to the next range instead. Whether this is right depends on how randomNum is produced, probably in the range from 0 up to but not including the total, so I need to confirm that. A test should check that boundary values map to the next index and that zero-weight entries are never returned.